The door-game controller is hard to read because of noise: redundant casts such as ((Component)(object)caHeiBanAni).transform and ((MonoBehaviour)this).StartCoroutine, and an opaque parameter name _r on ClickResult. The same cleanup is happening across the related word-card scripts, including the interface that declares ClickResult. This file should read like normal Unity code, and the boolean should say what it means, with behaviour left exactly as it is. That makes later changes to the door and wipe animations less error-prone.

This controller drives the blackboard-wipe animation in CaHeiBan. It moves caHeiBanAni to caHeiBanPos, plays "heibanca", and on Complete moves it back to heiBanCaOriginPos and clears track 0. It also opens the doors, fades the word pictures in after 0.7 seconds, marks doors in ClickResult, and closes them through CloseAllDoors. Every caHeiBanAni transform access goes through a double cast to Component, and every coroutine start goes through a cast to MonoBehaviour. caHeiBanAni already exposes transform directly, and this class can call StartCoroutine itself, so the casts add nothing. The parameter _r only means "the answer was right," which is hard to tell from the name.

I will drop the casts and rename _r to isRight. The casts only resolve members that are already reachable, so removing them changes no lookups. I am not extracting helpers or restructuring the switch in ClickResult. The point is readability with zero behaviour change, and doing more would blur that. The _id parameter stays as it is, because other call sites may pass it and renaming both at once widens the change for little gain.

The interface that declares ClickResult has to rename its parameter too. The names don't have to match for the code to compile, but keeping them consistent avoids confusion. Any caller using a named argument _r: would break, so I'll search for that. Behaviour should be identical. A right answer on ids 1 to 3 plays "dui" and starts CloseAllDoors, an id outside 1 to 3 still schedules CloseAllDoors, and ErrorPass still closes all doors. A quick play-through of a right click, a wrong click and a wipe is enough to check this.